The admin controllers' jTable search actions each name their page-of-results variable differently. This one calls it `array`, and others use `List`, `Data_Query` or `userObjectList`. These names are misleading or clash with type names, which makes the near-identical paging code harder to read and compare. The paged list should get one clear, consistent name across the admin controllers, and behaviour should stay exactly the same.

In the career search action, the code counts the filtered query `q` into `TotalCount`. It then builds a `List<CareerModel>` called `array`. For each recognised `jtSorting` value ("Id ASC", "Id DESC", "Title ASC", "Title DESC") it orders, skips `jtStartIndex`, takes `jtPageSize`, and assigns the result to `array`. Any other value falls back to descending Id. Finally it returns `Records = array`. The name `array` is wrong, because the value is a list, and it tells the reader nothing. The sibling controllers use `List`, `Data_Query` and `userObjectList` for the same idea. I'm renaming the local to `records`, which matches the `Records` key in the JSON payload, and doing the same in the news, product category and project controllers so they all read alike.

I'm keeping this to a rename only. Pulling the sort/page branches into a shared helper is tempting, since the code repeats itself so much. But the sortable fields differ per controller: Name here, Title, Date or ProjectCategory elsewhere. That refactor would change more than I want right now. The anonymous object's `Records` property name must stay, because jTable reads it. `TotalCount` and the sort strings also stay as they are. A test should pin down that each sorting option, plus the fallback, still returns the same records, order, page slice and total count.